The route-creator code has accumulated dead and redundant bits that make it harder to read. There are throwaway allocations, needless alias variables, fully qualified types that are already imported, and arithmetic no-ops. These should be tidied up without changing how routes, characters or braking behave.

In the route controller, when a route is set from serialized data, `_floorPath` is allocated as a new `Vector3` array sized to `floorPoints.Count()`. It is then immediately overwritten by `floorPoints.ToArray()`. The first allocation is pure waste, plus an extra enumeration. The `FreeRouteController` constructor spells out `UnityEngine.Vector3` while the rest of the file uses plain `Vector3`. The braking check divides the dot product by `prevSpeed.magnitude * 1`, and the `* 1` is noise. Dropping it keeps the expression the same, because the dot product is still divided by the magnitude alone, and the near-equal-to -1 test with 0.01 tolerance is unchanged.

The character side gets the same treatment. `correctedRuntimeEntityName` is only a copy of `prefabName`, so both `FirstOrDefault` lookups can use `prefabName` directly. `move` builds an identical `targetPosition` from `floorPosition`'s components and keeps an unused `initPosition`; assigning `floorPosition` directly behaves the same. Existing behaviour of route loading, movement and braking stop should be pinned by tests before and after.